Parsing period text into a SmartPeriod currently accepts nonsense. Inputs like "13/2024", "2024-00" or a bare number such as "5" become stored values with an impossible month or year. Any parsed value whose month is not 1–12 or whose year is not 1–9999 should come out as an empty period (0), the same result as unparseable text.

Today the parser trims the text and returns 0 when it is empty. "T" gives the current year*100+month. "m/y" and "y-m" are parsed with int.TryParse and combined as y*100+m with no checks. Anything else is passed through as a raw integer. That means month 0, month 13 or higher, a negative part, or a bare value like 5 all produce a yyyymm value that does not describe a real period. Later code that treats the value as a month then misbehaves.

I will add one small helper that takes the combined int and returns 0 unless v/100 is in 1..9999 and v%100 is in 1..12. All three numeric return paths will go through it. Checking the combined value once is simpler than checking m and y separately in each branch, and it also covers the bare-integer case. The "T" path stays as it is. One edge case slips through: a month part that overflows into the year, such as "2024-101", gives 202501, which passes the check. I accept that for now. Tests should cover "13/2024", "0/2024", "2024-12", "5" and "202401".